Several stock variables that the catalogue offers do not work when a strategy asks for them by name. "change" and "changes" do not give the price ratio that "return" gives, and "volatilidadhfj" does not give the deviation. The volatility definition also lists only the lag and intraday parameters. It leaves out the number of observations that the calculation actually reads, so a user building a formula from the definition is never asked for it. Each catalogued name should evaluate to its real value, and the definition should list every parameter the calculation needs.

In `getValueOfVariable`, the name is lowercased and matched against resource strings. Only `returnString` goes to `getChange`, and only `VolatilidadMFJ` goes to `getStDev`. Any other name, including the catalogue's change, changes and high-frequency deviation names, falls past the `Select Case` and never reaches those calculations. For `TEIVariable.VolatilidadMFJ`, `getValueDefinition` builds a function with two parameters, `filtroCriteriaVariable` and `filtroCriteriaIntraDay`. Yet the evaluation also reads `parameters(My.Resources.numberOfPeriodsString)`. So the definition and the evaluation disagree, and anything driven by the definition never collects the observations count.

These names are aliases of calculations that already exist, so the simplest fix is to add `stockChangeString` and `stockChangeStringSimple` to the `returnString` case, and `stockDeviationStringHF` to the `VolatilidadMFJ` case. That way one call path serves each calculation. I will put the periods parameter first in the volatility definition, since observations come ahead of lag and intraday. Two cautions. Because the match is against `LCase(var)`, these resource strings must already be lowercase; I should check that. Also, "change" called with only a lag and no intraday value relies on how `CByte` handles a missing entry, which also needs a look.

A test should pin down several things. "change" at lag 0 should give the same value as "return", and "changes" at lag -1 should give 100/105. "volatilidadhfj" with two observations should give the population deviation of the three daily figures. The definition's first parameter should be the observations one. Next to this, the trading portfolio gains a value-at-risk variable built on a deviation of daily changes, tested on its own.